Several test classes in the deathmatch test suite each define their own copies of the same small helpers. These include a private "BodyId" that looks up a player's network object id, and private "Players" and "Alive" helpers along with a Steam id base constant. The copies are identical or nearly so, which makes the suite noisy and lets them drift apart. The wanted outcome is a single shared place for these player helpers that every test uses, with no change to what any test checks.

Right now this test class has a private static BodyId that fetches Lobby.Body(name), gets its NetworkObject and returns the ObjectId. Another test class has the same one-liner, only with the fully qualified FishNet.Object.NetworkObject. RespawnTests and CleanupTests each carry private Players and Alive helpers plus a SteamBase constant. The two constants differ: the respawn one ends in 100, the cleanup one in 200. Nothing depends on the separate copies. It is plain duplication.

I'll move these into TestWorld, which every test already calls for Start, Wait and Log, so it is the natural home. BodyId, Players, Alive and SteamBase become public static members there. TestWorld gets a using for FishNet.Object. Each test class drops its private copy and calls the TestWorld version. In this class that means the oldBody/body comparison around Bob's respawn, and the RequestLoadoutV2 argument and LoadoutSpawnedV2 reply checks on "Me". A base class was an option, but these are static helpers and the tests are not otherwise related, so a shared static class fits better.

The one real behaviour change is that CleanupTests' players now get Steam ids from the shared 100 base rather than 200. I need to check that no cleanup assertion or log match relies on the old ids. I also need to confirm that tests building a world fresh through TestWorld.Start don't clash on ids. Probably they don't. The other files that changed but aren't open need the same treatment. No new tests are needed. The existing suite passing unchanged is what confirms the refactor.